The job tests are harder to read and more brittle than they should be. The settings test finds the checkbox list by taking the only CheckedListBox among the form's top-level controls, so it breaks if the layout changes. It also never proves that toggling a checkbox while the "Offset Editor" folder exists writes to that folder's settings file and leaves the root one alone. Separately, the helper that opens Test.rte/Test.ini and picks an object shares its name with the dialog-answer helper for picking a file, which makes calls ambiguous to read. Tests should read clearly and cover the save path.

Right now the settings test calls game.Start() and takes the result's Controls, filters for CheckedListBox and calls Single(). That only works while the checkbox list is a direct child of whatever Start returns, probably the form, and while it is the only one of its kind. Every other test already looks controls up by name with game.Get<T>, for example Get<CheckedListBox>("CheckBox") or Get<PictureBox>("ColorBox"). I want the settings test to match them: call game.Start() on its own, then fetch the list with Get<CheckedListBox>("CheckBox"). That drops the dependency on nesting and on how many list boxes exist, and it fits how the rest of the file finds controls. I do this at all three places where the test starts the form.

The more important gap is in the last part of that test. After writing "0101\n1\n2\n3\n" into Offset Editor/Settings.dat and restarting, it checks that indices 1 and 3 are checked and that ColorBox has the saved colour. Then it sets SelectedIndex to 0 and asserts that both files are unchanged. That only shows that selecting an item does not write anything. It never shows that a real change is saved, or where it goes. I want to check item 0 first and then assert that the folder file becomes "1101\n1\n2\n3\n" while the root Settings.dat stays "1010\n255\n0\n0\n". That pins down two things together. A checkbox change is written out, and while the Offset Editor folder exists it goes to that folder's file and not the root one. The colour lines should stay as they were, which the expected string shows.

I keep the SelectedIndex = 0 line after the check. It still does something useful: if selecting an item wrongly rewrote the file, the assertion would see it. It also matches how a user clicks an entry in the list.

Second, the naming. The Game helper has Choose(int index), which opens Test.rte/Test.ini through openIniToolStripMenuItem and then sets comboBox1's SelectedIndex. Inside it there is a call to another Choose that takes a path and answers the open-file dialog. Two helpers with the same name but very different jobs, one nested in the other, make the tests misleading to read. game.Choose(0) looks like it just picks index 0, when it actually opens a specific ini file first. I want to rename the int overload to OpenTestIniAndChoose and leave the path-taking dialog helper as Choose. The doc comment already says "Opens Test.rte/Test.ini through the menu and chooses the object at index", so the new name just says that. Adding a separate method and keeping the old one would leave the ambiguity in place, so a plain rename is better.

The rename touches every test that called game.Choose with an index: the object list, offset lines, missing-image error, preview redraw, adding an offset, editing, the row-pointing hover tests, the clipboard/button1 test and the last editing test. Each becomes game.OpenTestIniAndChoose with the same index, so their behaviour does not change. I still need to search the project for any other callers of the int overload so none are missed. The path overload's callers should need nothing.

For checking the result: the renamed tests should behave exactly as before, since only the name changes. The settings test is the one with a new expectation. If the app does not save on check, or saves to the root file while the folder exists, the "1101" or "1010" assertion will fail and show which one went wrong.